The legacy firewall-rule check in the tests still writes a rule under the ITCheckAIIPKit prefix. The older name the program must still clean up is SolleMexAIIPKit. The test should cover that name, so rules left by an earlier release are proven to be removed after the rename.

The test replaces the empty FirewallRule element in the saved backup with an ITCheckAIIPKit rule name followed by 32 hex digits. It then expects the legacy manager's RecoverFirewallRules to return one rule, make one call, and clear FirewallRule in the backup. But the rule-name pattern in NetworkManager only accepts the BMCKit and SolleMexAIIPKit prefixes. An ITCheckAIIPKit name probably would not be recognised, so the test does not exercise the real legacy path. The AppStorage fallback folders now list SolleMexAIIPKit and SolleMexIP instead of the ITCheck names, which fits this.

I am only swapping the prefix in the written rule and in the failure message. I leave the 32-hex suffix alone, since it already matches the pattern. The test should keep pinning the same three things: one rule recovered, exactly one command issued, and the backup's FirewallRule left empty.